The vertex-packing code in the mesh definitions carries noise that hides what is actually written, such as explicit casts on bone indices that look redundant. Related cleanup elsewhere in the project removes needless temporaries. I want the mesh writer simplified the same way, with the vertex buffer bytes staying exactly as they are now.

In the non-float branch of the vertex packer, each of the four entries of vertexdata.bone_indices is cast to short and passed to BitConverter.GetBytes. The bytes are copied into FinalVertices, and vertexindex then advances by 2. The cast only adds value if the element type is wider than 16 bits. My understanding is that bone_indices already holds short values, which would make the cast a no-op, so I plan to drop it and pass the element directly. This matches the other small simplifications going in alongside, such as writing currentVal directly and returning InsertObject on a new MadEffect without a temporary.

The risk is the overload. If bone_indices turned out to be int or another wider type, GetBytes would return 4 bytes while vertexindex still advanced by 2. That would overlap the writes and corrupt the layout, and the weights written next at 4 bytes each would be affected too. Before making the edit, I need to confirm the declared element type is short or ushort. For ushort the bytes are identical for non-negative indices. A test should pack a skinned vertex with known bone indices, including a value above 255, and check that FinalVertices matches the current output byte for byte.